When the Haushaltsbuch file cannot be read at startup, only a warning is logged. The next booking then rewrites the file with this session's queue alone, and every pending booking from earlier sessions is lost. If the file is unreadable, it should be left untouched so those bookings can still be recovered.

Right now the load routine reads the file into warteschlange and logs how many bookings came from the last session. Any exception only produces the "Haushaltsbuch nicht lesbar" warning. Speichern rewrites the whole queue after every change, as its own comment says. So after a failed read, the first new booking overwrites the file with a queue that holds none of the old entries, and the unreadable but possibly salvageable contents are gone. I could rename or back up the bad file, or retry the read later. A static flag that is set in the catch and checked at the top of Speichern is the smallest fix. It keeps the file exactly as it was, and it doesn't guess at what went wrong.

The catch also covers cases where part of the queue was loaded before the error. Writing that partial queue back would lose the remainder, so blocking the write there is right too. The cost is that this session's bookings are kept in memory only and are never persisted. Sending probably still works from the queue, but that needs a check. A test should put a corrupt file in place, load it, add a booking, and confirm the file bytes have not changed.